The real-time data parser classes read and write their fields using bare numeric keys such as 1, 2 and 3, repeated in every getter, setter, constructor and ToRTData. Nothing in the code says which field a key belongs to, and a typo or a mismatch between reading and packing would go unnoticed. Each key should be named after its field, with the wire format left exactly as it is today.

In this class, ShotData is read and written at key 1. The RTData_ShotAggregate constructor unpacks NudgeData from key 2, and ToRTData packs it back into key 2. The same kind of literal shows up across the other parsers: PingId, PuckId, Force, IsBotInput, TurnIndex, StateData, TauntType and others. A reader has to work out from context that "2" means nudges here but a force vector or a string in another class. The cure is a per-class eParameters enum with one member per field, cast to uint at each GetData, SetData, GetInt, SetInt or GetString call. I prefer this to shared constants because keys are only meaningful within a message type, and the member names can match the property names.

The risk is that a mistyped enum value silently changes the wire format. ShotData has to map to 1 and NudgeData to 2, and the constructor and ToRTData must use the same member so the value round-trips. The null behaviour of the getters and setters does not change. Tests should pack and unpack a shot aggregate with a ShotData and nudges and confirm the raw RTData still uses keys 1 and 2.